The scripted player's "show" output lists the scene, texts, clickable objects, volume and prefs, but says nothing about what is drawn on screen. Tests therefore check effects like the blood splash by counting active objects instead of asking what a player would see. "show" should also report visible pictures, so that tests can assert an effect appears and later leaves the screen.

Right now Show walks the active objects. It outputs visible text and collects enabled, non-trigger colliders as buttons. Click has its own inline loop over enabled cameras, ordered by depth, to find where a collider lands on screen. To report pictures I want that same screen-position logic, so I am pulling it out into a helper, OnScreen. It returns the point through the highest enabled camera that has the object in front of it and inside the screen bounds, or null if the object is inactive or no camera sees it. Click then presses at that point. Show adds a "picture" line for every non-text object whose renderer is enabled and which OnScreen places on screen. The line holds the name, the material name (or "-" if there is none) and the x/y local scale. The scale numbers go through an invariant "0.###" format so the output does not depend on the machine's culture.

For the tests, the separate pooled-effects test now only needs the dust part. The blood check moves into the main shooting flow. There, "show" should contain "picture BloodSplash.01 " right after the hit, and should no longer contain it after "wait 1.4", because the splash is back in its pool. I will also pin the firing animation line in the shot output. Drag changes to first move the mouse to the start point with the button up and run one frame, which probably keeps drags from starting as a jump.